In the submarine aiming code, the local holding the HUD returned by `_shipHud.GetDefaultAimingHud()` is called `targetingHud`. That name mixes up the aiming HUD with targeting, which is handled separately. It should be named for what it is, so the aiming logic reads clearly and is not confused with target tracking.

The aiming block gets the default aiming HUD from `_shipHud.GetDefaultAimingHud()`, sets its circle radius from `weapon.MinAimingRadius` and `weapon.MaxAimingRadius`, and activates it. After clamping `_aimingTimer` with `Mathf.Clamp01`, it passes the timer to `SetAimingDuration`. The same stretch of code also uses `CameraTargetingControl` and `IsTrackingTarget`, which really are about targeting. Calling the HUD variable `targetingHud` next to those makes it look like part of that system, when every call on it is about aiming.

I'll rename the local to `aimingHud` at each place it is used in this method: the declaration, the radius and activation calls, and the duration update. This is purely a naming fix, so the HUD calls and their order do not change. No other file or API needs updating because the variable is local. No new test is needed. The existing aiming behaviour should simply keep working the same way.